Several controls and handlers on the main form have unclear, designer-generated names, such as `DropIdentToolStripMenuItem2`, `aboutToolStripMenuItem1` and `toolStripLabel1`. That makes the form hard to read and maintain. They should get descriptive names, and the tests that invoke the handlers by name must keep working.

The drop-identity menu item is called `DropIdentToolStripMenuItem2` and its click handler `DropIdentToolStripMenuItem2_Click`. The trailing digit and the abbreviation don't fit their siblings, `setIdentityToolStripMenuItem` and `dropDefaultValueToolStripMenuItem`. The About item is `aboutToolStripMenuItem1`, and the caption label beside `toolStripLabelTransLevel` is just `toolStripLabel1`. I'm renaming them to `dropIdentityToolStripMenuItem`, `aboutToolStripMenuItem` and `toolStripLabelTransLevelCaption`. I'm not wrapping the old names in aliases, because nothing outside the form should depend on private handler names. Each rename has to be applied together in the field declaration, the instantiation, the Name string, the AddRange lists, the event hookup and the handler method, so that the designer output stays consistent.

The tests invoke private handlers through `Ui.Call` using the method name as a string. The compiler won't catch a stale name there, so the identity test and the About test need updating by hand. After that, the identity test should still drop the identity and find no "Identity" row, and the About test should still see the engine info. I'll also search for any other string references to the old names.